Reading a register one past the end of a cached block is wrongly treated as belonging to that block. When a block starts at register 100 with a count of N, register 100+N should not match, but it does. Lookups should cover exactly the block's N registers.

Each cached block keeps a header in row 0: the address, the first register, the register count and an error code. The lookups match a block when i[0,1] <= register <= i[0,1] + i[0,2], and then index column register - i[0,1] in rows 1 and 2. That upper bound is inclusive, so it takes in N+1 registers. For a block starting at 100 with count 3, register 103 is accepted even though only columns 0–2 hold data. Column 3 would then be read past the block's range. That gives either a stale or default value or an index error, depending on how wide the array is.

The fix is to make the upper bound exclusive in both places that test the range, the first-register-plus-count check and the identical one in the second lookup. Neither the indexing nor the lower bound needs changing. A test should check that the first and last registers of a block resolve and that first+count does not match.